When two or more save files exist, the save-selection screen does not reliably hold up game setup while the player is still choosing, so setup can carry on before any save is picked. Setup should wait while the selection is open and resume once a save is chosen.

The selection behaviour, GextSaveSelection, is launched after SaveMgr.runtimeBoot and lists the files returned by SaveMgr.getSaveFiles(). Whatever drives setup probably checks its IsBusy() state to decide whether to wait. The likely cause is that the component reports itself idle as soon as the list is shown, or ties busy to something other than the player's choice. I want busy set from launch() until a save is actually pressed, and cleared right after. That is simpler than having callers poll for a chosen file, and it keeps the existing busy contract that setup presumably already respects. The one-save or no-save paths still need a look, since they may pick automatically and should not leave the flag stuck.

The test should pin both sides. It boots SaveMgr and lets 60 frames run. It then writes two empty "{}" files, first.save and second.save, into the folder from fwp.save.SaveFileSystem.System.GetStoragePath(), so a real choice exists. It launches the selection, waits 10 frames and expects IsBusy() to be true. It then presses the first entry of getSaveFiles() through GUI.Press, waits 10 more frames and expects IsBusy() to be false.